When the offices page appears, the screen freezes while the office list loads. The whole UI stops responding until the network call returns. The page should stay responsive during loading and still show the final list, or the failure message, once loading ends.

Today OnAppearing runs ViewModel.ExecuteLoadOfficesCommand inside Task.Run and then calls .Wait(). That blocks the main thread until loading finishes, so the page hangs for the whole request. The blocking was on purpose: Offices and Message have to be final before OfficesStackLayout is cleared and rebuilt. I keep that ordering but drop the blocking. I make OnAppearing async and await the Task.Run. Loading still happens off the main thread, and the rebuild after the await should continue on the UI context, probably the main thread. I don't make ExecuteLoadOfficesCommand itself async. It is synchronous, and it now uses GetAwaiter().GetResult(), so its exceptions reach its catch blocks unwrapped. Wrapping it in Task.Run is enough.

An async void override carries risk. If something throws after the await, the exception is unobserved and will probably crash the app, so I need to confirm the view model catches its own failures. The early-return guard stays before the await. The clear-then-rebuild path still runs when loading failed, so a non-empty Message still leaves the list empty. A test should check that the offices appear after loading and that a failed load shows the message with no rows.